Two navigation helpers give wrong answers in edge cases. The helper that wraps a value into [0, x) returns x, not 0, when a negative input is an exact multiple of x (for example -360 with 360). The distance calculation reports -1, its error value, for two identical points when rounding pushes the cosine just past 1. Both should return 0, because callers treat those results as real bearings and distances.

The modulo helper handles non-negative y by truncation, which is correct there. The negative branch computes (1 - (int)(y/x)) * x + y. That works for -1 with 360 and gives 359. For -360 the quotient truncates to -1, giving 2*360 - 360 = 360, which is outside [0, x). Adding one whole x is only right when y/x has a fractional part. I will use y - Math.Floor(y/x) * x in the negative branch. Floor rounds down for negatives, so exact multiples come out as 0 and everything else stays in range. I am leaving the positive branch as it is. The comment's example also needs updating so it matches the new formula, and it should mention the multiple case.

The distance function, probably CalculateDistance, applies acos to the spherical law of cosines on a 6378.137 km radius. For identical points the argument can round to just above 1, acos returns NaN, and the _isnan check turns that into -1. I will cap the argument with Math.Min(1.0, …) so the result is 0. I will keep the NaN check, because other bad inputs can still produce NaN. Tests should check that -360 mod 360 gives 0 and -1 gives 359, and that identical points give a distance of 0 rather than -1, including points where the rounding happens.